On the phiếu chi (payment voucher) form, saving a new voucher goes wrong in two ways. The month row that the form fills in by default does not reach the database as the current month in yyyyMM00 form. Saving with no preparer (nguoi_lp) chosen fails outright instead of saving. A user who leaves the defaults and presses Nhập should get the voucher stored against the current month and see "Nhập chứng từ chi tiền thành công!", with or without a preparer. Tests should guard both cases.

When the form loads, it builds VLTABLE with one selected row and sets its "thang" to DateTime.Now formatted as yyyyMM plus "00". The form does this in two places, the Load path and a second setup near the end of the file. The save path, though, expects the month in the grid as "MM/yyyy" and converts it to yyyyMM00 itself before it goes into the thang_tt XML. Because the default is already converted, the value is probably mangled on save, so the CPN_KH_COD_CN_NH call does not carry the current month. I'd rather make the default match what the grid and the save already expect than teach the save to accept both shapes. Both initialisations have to change to "MM/yyyy", and the comment needs fixing so it stops claiming the row holds "20240300".

The second fault is in btnNhap_Click. It calls nguoi_lp.Value.ToString(), which throws when no preparer is picked because Value is null. Convert.ToString returns an empty string for null, so the save goes ahead with a blank preparer. Whether the stored procedure accepts an empty nguoi_lp still needs checking, but the form should at least not crash.

For tests, I'll open the form with StandIn answers for the units, categories and voucher lookups. Then I fill the required fields: the date, ma_cn_thu, phan_loai, ma_cbo and tien_thu. One test picks a preparer and asserts that the captured CPN_KH_COD_CN_NH call contains <thang> with the current yyyyMM and "00". The other leaves nguoi_lp empty and asserts that the call is made and the success message appears.